Approving a request whose type needs follow-up work (overtime, missed-punch, day-of-rest compensation, resignation) runs that work after the signature is already saved, in separate steps. A failed follow-up leaves an approval half-done. Approval and its consequences should be saved together.

Today `FindOpen` always reads through `UnitOfWork.MasterRequests`. It throws "The request was not found." for a missing request and "The request is already closed." once the status is no longer `Waiting`. Each request type hides `SaveSignature` with `new` and calls the base; all but resignation reload the request from their own `Requests` repo and save a second time. So the approval is committed before its follow-up runs. A caller going through the base type skips the follow-up entirely. I'm moving that work into a virtual `Approved` hook that the base `SaveSignature` calls before its single `UnitOfWork.Save`.

The hook receives the request the base loaded, and the subclasses read navigations from it, such as `OverTimeRequestNavigations`. So the base should load it through `Requests`, the repo they used, which probably carries those includes. I'm adding a static `FindOpen` that takes the repo. The single-argument overload delegates to it with `UnitOfWork.MasterRequests`, so its other callers keep their behaviour.

Tests should pin down three cases. A final approval persists its follow-up in the same save. A follow-up that throws, such as a resignation without a clearance track, leaves the request `Waiting`. A rejection triggers nothing.